The inventory slot button handler for the world map is hard to read and risky to change. Its Unequip, Drop, Buy, Sell, Rest and Eat branches use throwaway local names such as itemInfoa, itemInfob, itemInfob2, itemInfob3, invSlotc, price2 and realPrice. It also has temporaries that add nothing and casts around stat clamping that look redundant. I want the handler cleaned up so each branch says what it works on: the dropped item, the bought item, the sold item. Gameplay behaviour must stay exactly the same, so later fixes to these flows are easier to review.

The switch on the button type handles each inventory action inline. Unequip reads the selected slot into two temporaries only to pass its itemInfo to UnequipItem. Drop saves the item as itemInfob. It unequips only when the player holds exactly one copy and that copy is the one in its wear slot in dicEquippedItems. It then removes one copy, rebuilds the grid on the current page, and reselects the slot with the same name if copies remain. Buy and Sell follow the same rebuild-and-reselect pattern against the current tile's dicRandItems. Sell pays a tenth of basePrice using integer division. Rest and Eat set stats, then clamp them to 0..100 through Mathf.Clamp wrapped in an (int) cast.

Nothing here is broken. The problem is readability. The letter-suffixed names exist only to avoid collisions between case branches. They hide whether a variable is the dropped, bought or sold item. Sell copies basePrice into price2 and then into realPrice before dividing, which suggests a price adjustment that never happens. A reader has to trace each alias to see it is the same value.

I'll give each branch a name that says its role: droppedItem, boughtItem, soldItem and sellBasePrice. Unequip can pass ScriptWorldMapInventorySlot.invSlotSelected.itemInfo straight through. The reselect loops can all use invSlot. Each foreach variable is scoped to its own loop, so the same name is legal in every branch. I'm keeping the per-branch prevSelectedName2/3/4 variables and the separate loops as they are. Pulling the reselect into a shared helper is tempting because the three loops are nearly identical. But it would change structure in a pass meant to be a pure rename, and Drop rebuilds through invRootParent while Buy and Sell rebuild both grids. That merge can come later.

For the clamps, Mathf.Clamp has an int overload. I need to confirm that stat_temperature, stat_hunger and stat_thirst are int fields in PlayerData. If they are, the int overload is chosen and the cast does nothing, so I can drop it. If any of them is float, removing the cast would change rounding, and I would leave that one alone. The sibling world map scripts clamp hp, stamina and temperature the same way. They should get the same treatment under the same check, along with their own odd local names, so the cleanup is consistent.

Edge cases to keep intact come from the conditions themselves. The unequip-on-drop rule must still require a count of exactly 1 and a matching equipped name for that wearType. Reselection after Drop must stay keyed on dicOfItems still containing the name, so dropping the last copy leaves nothing selected. Buy and Sell must still reselect only while dicRandItems holds the item. Sell must keep integer division, so a basePrice of 95 yields 9 and anything under 10 yields 0. prevSelectedName values are still read from invSlotSelected before the rebuild, and that ordering must not move.

To pin this down, I'd exercise each action before and after and compare player state. Dropping an equipped single copy should unequip it and clear the selection. Dropping one of two copies should keep it equipped and reselect it. Buying should move one unit from the tile to the player and subtract the full price. Selling an item priced 95 should add 9 gold and return it to the tile's stock. Rest and Eat should still leave temperature, hunger and thirst within 0 to 100.